Two places set the calculation mode before running PACCalculation, and neither names the mode it picks. Button1_Click uses the enum's default value with a comment, and the sweep code assigns a bare 0. Both should say plainly that Normal mode is wanted, so readers need not know which member is zero.

In Button1_Click I create a PACCalculation, clear it, and set CalculationMode to default(PACCalculation.PACCalculationModeKeys). The comment next to it says this is the zero value. The sweep code elsewhere assigns CalculationMode = 0 directly. Both rely on which enum member is zero rather than on which mode is meant. The intent is probably Normal, but the code never states it. If the enum is ever reordered, or gets a new member at zero, both call sites quietly pick a different mode and nothing fails to compile.

I'll assign PACCalculation.PACCalculationModeKeys.Normal in both places and drop the comment, since it becomes redundant. Before doing that I need to check that Normal really is the zero member. Otherwise this changes behaviour instead of only making the choice explicit. A test should pin down that a calculation run from Button1_Click, and one run from the sweep, reports CalculationMode equal to Normal. It should also confirm that the results match what they were before.